The Craft Essence screen has two problems. First, when the data download fails, the search controls stay disabled and nothing tells the user why. Second, favorites are matched as substrings, so favoriting one essence can make another show up under the Favorites filter. For example, an ID of 4 matches a stored "id40;". Users should see an error message, and the Favorites filter should list exactly the essences they favorited.

Today the download-completed handler reads e.Result inside a try whose catch is empty. A failed or cancelled download throws there, so the box, button and spinners stay disabled and the list stays empty with no feedback. I want the catch to show a long toast, "Error Getting Craft Essence Data", and to keep the controls disabled, which matches what the comment already describes. isCEFavorite checks whether the prefs string contains "id" + CEID. Entries are stored as "id<ID>;", so any ID that is a prefix of another favorited ID matches it falsely. Including the trailing ";" makes the check match a whole entry, and it needs no change to how favorites are stored. The leading "id" already anchors the start, because entries are concatenated with ";" in between. I also notice that the sort by ID compares the raw strings. Once IDs have uneven widths, like "4" against "0040", that ordering goes wrong. I'll pad both sides with giveAdditionalZero to 8 characters before comparing. In the "Other" dialog, the Cirnopedia button disposes alertDialog instead of alertDialogOther, so I'll fix that too.

The test for failure goes online and deletes the CE sheet. Then it refreshes and expects the toast and a still-disabled Search button. The favorites test rewrites IDs so one becomes "4" and another "40". It favorites "Formal Craft", then asserts that the Favorites filter returns only that essence.